When a record's type code in slot 6 is 21, the reading in slot 20 is left as a raw integer. It is not scaled as a volume and gets no unit. That code should be shown as a volume, the same way types 4–12 are, so users see a proper value with its unit and rounding.

Right now the branch that fills rekord[20] chooses its scaling from rekord[6].iWartosc. The energy branch comes first. The volume branch only matches values strictly greater than 3 and strictly less than 13. Any record whose type is 21 fails both checks. So it never has its iWartosc multiplied by jednostkiMnozniki.objetoscMn. It also never gets objetoscJedn or a string formatted with objetoscZaokraglenie, and its DOUBLE/STRING type flags are not set. A type-21 record is a volume quantity, so it belongs in that same branch.

I could add a separate else-if that copies the volume body. Instead I will widen the existing condition with an "or equals 21". That keeps all four assignments in one place. In C#, && binds tighter than ||, so the range check stays intact without extra parentheses. Parentheses would still help readability. A test should feed a record with type 21 and assert the scaled dWartosc, the volume unit, and the formatted sWartosc. It should also check that the boundary types 3 and 13 still behave as before.